A sloped roof made of one plane is treated as if it had several top faces. Its square-cut eave or ridge edge tilts slightly upward, so it counts as an upward-looking face alongside the real roof surface. Roof framing and smart details accept only roofs with a single top face, so ordinary single-slope roofs get rejected. The top and bottom face lookup should ignore such square-cut edges, so that a single-plane sloped roof is supported.

Right now GetTopOrBottomFaces walks every solid in the host's geometry. It appends any planar face whose normal Z is above Tolerance (for top) or below -Tolerance (for bottom). A vertical face is skipped, but a roof edge cut square to the slope is not vertical. Its normal tilts by the slope angle, so it passes the Z test and shows up as a second top face. The fix is to gather the qualifying faces into a list first, take the largest by area as the main face, and drop any face that is perpendicular to it and no thicker than the host. Perpendicular here means the absolute dot product of the normals is under 1e-6. "No thicker" means every edge endpoint lies within the host's thickness, plus 1e-6, of the main face's plane, measured from main.Origin along its normal.

I would rather compare against the main face than tighten the Z tolerance. A steep genuine slope and a square cut on a shallow roof can have similar Z components, so no Z threshold can separate them reliably. Checking the distance bound keeps a real perpendicular face that reaches farther than the thickness, such as a second roof plane at a right angle. When there are no faces, largest is null. The Where over an empty list never calls IsSquareCutEdge, so that case is fine. I still need to confirm that host.GetThickness gives a sensible value for roofs. A test should build a one-plane sloped roof and assert that IsRoofSupportedForDetailsHost returns true.